The bundle-window setup in the inventory bundle test duplicates the same scaffolding as the bundle window test. That scaffolding is a shown loading window, the bundle window prefab with a result-row template, and a reader for the visible row names. These tests should share one setup so they cannot drift apart.

Today UsingABundleShowsItsOwnItemsInTheBundleWindow does several things by hand. It activates a LoadingWinBaseInternal prefab and roots a "BundleWinPrefab" carrying BundleWinBaseInternal. It parents a SearchResultItemBaseInternal row under that prefab and assigns the row as OriginalItemObj. It then defines a local Rows function. Rows collects active rows from UIManager.BundleWin that have an ItemInfo and returns their NameTxt texts. BundleWinTests repeats almost the same block, except that it reads rows from a local win.

I am moving this into Part2Ui, next to Prefab and Root, as a helper that does the setup and returns a Func<string[]>. Because the caller still writes Rows(), the RunUntil and Assert lines stay the same. A delegate fits better than returning the prefab, since every caller only wants the names. The helper needs System.Linq in its own file. In BundleWinTests the closure reads UIManager.BundleWin rather than the local win. I expect that is the same window, but it still needs a look. The tests themselves pin down the behaviour, so they must still pass unchanged.